The snap-in's configuration nodes contain redundant casts when they refresh the correlations node after a delete or an update. One expression upcasts to BaseNode before downcasting to CollaborationNode, and another casts CorrelationsNode to the type it already appears to have. The casts add noise and may hide the real types involved. The nodes that perform this refresh should read cleanly and behave exactly as before.

After DeleteIdentityInfo and after UpdateIdentityInfo, this node walks four ParentNode steps up to a CollaborationNode. If RulesNode.CorrelationsNode is not null, it calls OnRefresh on it. The code casts ParentNode.ParentNode.ParentNode.ParentNode to BaseNode, then to CollaborationNode, and then casts CorrelationsNode to CorrelationsNode. The BaseNode step adds nothing because the downcast to CollaborationNode does all the work. The outer CorrelationsNode cast only makes sense if the property returns a less specific type. I'm removing it on the assumption that RulesNode.CorrelationsNode is already typed so that OnRefresh can be called on it directly. I still need to confirm that before relying on it. The sibling node files use the same pattern without the BaseNode step and get only the CorrelationsNode cast removed, including the one that climbs six levels.

I'm keeping the cast to CollaborationNode and the fixed depth of four levels. The existing comment warns that moving the node in the tree makes these casts throw, and that fragility stays. The null check stays too, and the order stays the same: the model call first, then the refresh. On delete, the item is removed only after DeleteIdentityInfo returns. A cleaner fix would look up the ancestor by type, but that changes behaviour and is out of scope. Nothing observable should change, so the main check is that the project compiles. A test could delete and then update an identity under a CollaborationNode and assert that OnRefresh runs on the correlations node when it exists and is skipped when it is null.